On the summary energy/climate label, the consumption and CO2 values sit too far to the right of their class arrows. They should line up beside the arrows so the summary image is readable, because it is probably written into the PDF report.

The summary label is built from the bitmap DPE_2020_Hab_Resume_ plus the letter. The values are placed horizontally by fixed offsets. Decalage_Texte_X_Energie_Climat_Conso is 150 and Decalage_Texte_X_Energie_Climat_Co2 is 280. The vertical offset is 10 + 25 * rang, which gives one 25 px row per class and already tracks the class. So the fault is only horizontal: the two X offsets push the text past where it should sit beside the arrow.

I move the consumption value to 100 and the CO2 value to 240. I leave the Y formula and the class fields alone. I could compute X from the bitmap width instead, but the X offsets were already fixed constants, so plain constants are consistent with them. The edge case is the widest value next to the longest arrow, at class G. I still need to check that this value does not overlap the arrow. A test, probably a visual check, should render every letter and confirm the text sits beside its arrow without overlapping it.